On the rank page, a ranking entry whose user has no head picture never gets a head image set. If its head view is reused, it can keep showing an earlier user's face. Such entries should show the default head, the same one already shown for views past the last user.

RankHeadView's data setter only acts when UserInfo.head_urlinfo has at least one entry, and then loads the first URL asynchronously. When the list is empty it does nothing, so the view keeps whatever texture it held before. Views past the last ranked user already end up with the default head, so the gap is only for real users without a picture. The smallest fix is an else branch in that setter that calls HeadImageView.ApplyDefaultImage(). Doing it there covers every ranking list. Special-casing it in each place that fills a list would mean repeating the same check four times.

To pin this down, I'll extend the rank page test. There ann has no head_urlinfo and appears second in TodayGoddessImageList. The test should assert that this view's mainTexture is the same noHead texture the empty-slot case already checks. The comment above the test also needs updating to mention users without a head picture.